Comparing two files fails with an exception when either file is read-only, or when another process already has it open. A comparison only needs to read the files, so it should work on read-only files and on files that are in use elsewhere.

The comparison opens both files with `new FileStream(path, FileMode.Open)`, and the existing comment notes the catch. With no access argument, FileStream asks for read/write access. A read-only file therefore throws, and so does a file that another process holds open in a way that blocks writers. The comparison never writes, so asking for write access is one cause. I'll pass `FileAccess.Read` explicitly. I'll also pass `FileShare.ReadWrite`, so the open still succeeds when a writer already has the file. `FileShare.Read` alone would refuse that case.

The trade-off is that a file being written while we compare could change under us, and the result reflects whatever bytes were read at that moment. That's acceptable for this check. The length test and the byte loop stay as they are. Tests should cover comparing a read-only file and comparing a file held open for writing by another stream, and both should return a result instead of throwing.